The amount each lever moved comes out wrong. When a dial's y position changes, `leftLeverMove` and `rightLeverMove` come out near the sum of the old and new heights, not the distance travelled. Anything driven by lever movement gets huge, wrong values. The move amounts should reflect how far each lever actually moved, in either direction.

In `MainControl`, when a lever's stored y differs from its current reading, the code sets the move amount to `Mathf.Abs(checkLeftLever + leftLeverY)`, and does the same for the right side with a fresh `GameObject.Find("Right Dial")` read. Adding two absolute heights gives no displacement. The level setup places both dials at y 400, so even a one-pixel nudge reports roughly 800. The fix is to subtract the stored position from the current one and keep the `Mathf.Abs`. That way an upward or downward move both give a positive magnitude, which the existing code already assumes.

I'm leaving the surrounding structure alone. The left side reads the cached `checkLeftLever` while the right calls `GameObject.Find` again. That difference is probably harmless, but it should get a look later. The update of `leftLeverY`/`rightLeverY` after the move is computed stays the same, and so does the else branch. A test should start a dial at a nonzero height such as 400 and move it up and then down by a known delta. It should then assert that the move value equals that delta both times, on both sides.